The AI router no longer compiles. When it builds its backend slots (OpenClaw WS, OpenClaw HTTP API, user-defined custom backends, local Ollama, the official relay and the offline fallback), it passes named arguments that the slot constructor does not have. The status snapshot it returns also sets a probe-time property that the status record does not declare. Every other part of the tray tool is blocked on these build errors. The router should compile and behave exactly as before: same slots, same priorities, same display text, same status values.

The router builds its slot list in one place. It creates a fixed WS slot at priority 10 and an HTTP API slot at priority 20. It adds any custom backends from config and an Ollama slot at priority 30. It adds the official relay at priority 50 and always adds the offline fallback at priority 99. It then sorts ascending by priority so that both resolvers pick the first match. Each slot is built with named arguments for slotId, kind, priority, a human-readable name, baseUrl, model, apiKey, probeTimeoutMs, enabled and a trailing string that is always empty. The compiler rejects two of those names. The slot constructor names the readable text `label`, not `displayName`, and names the trailing string `wsUrl`, not `probeProvider`. The status method has a similar problem: it sets `LastProbeTime`, but the status record's member is `LastFullProbeTime`.

This looks like a batch of call sites that drifted from the signatures they call. Other call sites in the same effort have the same problem, for example `intervalSec` versus `flushIntervalSec`, `url` versus `wsUrl` in the transport's Configure, and the SkinEntry positional names. I'm treating the callee signatures as the source of truth. I'll rename the arguments at the call sites and leave the constructor and record alone. I could rename the constructor parameters back to `displayName` and `probeProvider` instead. But other callers of that constructor probably already use `label` and `wsUrl`, and changing the type here would spread the breakage rather than contain it. The same reasoning applies to the status record: its property is the full-probe timestamp, which matches the `_lastFullProbeTime` field feeding it, so the new name is also the more accurate one.

The values stay exactly as they are. Labels are still the same Chinese strings, and custom slots still take `custom.DisplayName` as their label. The trailing string is still "" everywhere. For the WS slot, the comment says it has no HTTP URL and baseUrl is empty. Passing an empty `wsUrl` there keeps today's behavior. Whether that slot should eventually carry its real WS address is a separate question I'm not touching.

The subtle edge is the HTTP API and Ollama calls. They follow the named trailing argument with positional ones: `true` plus `VerifyWithModelList` for HTTP API, and `VerifyModelExists` for Ollama. C# only allows positional arguments after named ones when each named argument sits in its declared position. So `label` has to be the fourth parameter and `wsUrl` the tenth, otherwise those two calls still fail. I need to check the parameter order on the constructor, not just the names. The custom-slot call uses named `extraHeaders` and `enabledForAgent` after `wsUrl`, so it is not order-sensitive. Still, those two names need to exist on the constructor.

Within this file, all six slot constructions need the same two renames, or the build stays red. So does the snapshot initializer. Elsewhere, the related call sites in the UI, the orchestrator, the canvas route engine and the config manager are being aligned the same way. Anything else that reads `LastProbeTime` off the status snapshot will need updating to `LastFullProbeTime`. I should search for it, since UI bindings referencing the old name would fail silently rather than at compile time.

For verification, the first bar is a clean build. Beyond that, a test should construct the router from a config that enables each backend. It should assert that the slot list is sorted ascending by priority, with the custom priorities placed among 10, 20, 30, 50, 99 by their values. It should check that each slot's label equals the previous display string, and that a custom slot's label comes from its DisplayName. It should also check that the status snapshot carries `LastFullProbeTime` equal to the router's last full-probe time.